When a user changes the log units in the options (for example, pressure from inHg to mb) and then loads an existing log written with the old units, the log comes back with no rows and no error. The file's own units should win, the settings should follow the file, and every row in the file should load. Otherwise existing history is silently lost from view.

In Load, the reader is closed and set to null once the header's units disagree with the configured ones, and then LogUnitsMismatch runs. If that returns true, the code carries on into the row loop with sr still null. The read then fails, and the catch block only calls e.ToString(), so Load returns null as if it had succeeded, with nothing loaded. I don't want to keep sr open across LogUnitsMismatch, because closing it there was probably deliberate. Instead, once the mismatch is settled, I reopen the file and call ReadHeader again. That puts the reader past the header and refreshes mLogUnits and the other header values from the file. I also make the catch close the reader and return an "Error while reading log file" message, so a failure like this can't hide again.

The test should pin down the real scenario. It writes a log with inHg as the configured units, switches the settings to mb, and loads into a fresh WxLog. It then asserts that Load returns null, that Size is 2, and that LogFileUnitsString is back to the file's inHg string. Because the test changes LogFileUnitsString, it has to save the old value first and restore it in the finally block next to the paths, before s.Save().